The DNS lookup helper in the Atlas code only works in a 32-bit process. In a 64-bit process, record addresses returned by the Windows resolver do not fit the 32-bit values the code uses. Lookups can then throw, return nothing, or read the wrong memory, and the record list may not be freed properly. The lookup should work the same way in both 32-bit and 64-bit processes: it should return every record for the name and release the resolver's memory afterwards. Existing callers should see no change in how they call it or what they get back.

Right now the `DnsQuery` import declares the server list, the result set and the reserved argument as `uint`. The lookup method keeps `queryResultSet` as a `uint` and turns it into an `IntPtr` with `new IntPtr(queryResultSet)`. As it walks the records it calls `pointer.ToInt32()` to pass the address to `GetData(int ptr, ...)`, and it stops when `pointer.ToInt32()` is zero. The `finally` block frees the list by turning the `uint` back into an `IntPtr`. In a 32-bit process all of this holds together. In a 64-bit process it does not. The out-parameter has room for only four bytes, so the resolver writes a pointer-sized value into a four-byte slot. Even if the low half happens to be right, the address is cut in half. `ToInt32()` on a 64-bit `IntPtr` whose value does not fit also throws an overflow. That exception lands in the `catch (Exception ex)` block, so the caller probably just gets a short or empty list.

The root cause is that pointer-sized values are typed as fixed 32-bit integers. Casts at the call site cannot fix this, because the data is already lost when the native call returns. So the three pointer parameters of `DnsQuery` become `IntPtr`, with `ref IntPtr` for the result set. `queryResultSet` becomes an `IntPtr` starting at `IntPtr.Zero`, and the two unused arguments are passed as `IntPtr.Zero`. The loop and the `finally` block then use the handle directly. They compare against `IntPtr.Zero` and pass it straight to `DnsRecordListFree`. Since `dnrec.pNext` is already assigned to an `IntPtr`, the walk needs no conversion.

For `GetData` I widen the parameter from `int` to `long` and call it with `pointer.ToInt64()`, which is lossless on both bitnesses. I could pass an `IntPtr` and use `IntPtr.Add` instead. But `GetData` does integer arithmetic to find the payload right after the header, and a `long` keeps that arithmetic as it is. It does mean I still need to check the body of `GetData`. Any place that adds the header size to `ptr`, or builds an `IntPtr` from the result, must stay in 64-bit arithmetic and must not fall back to `int` through a cast or a 32-bit constructor overload.

One edge case is the struct layout itself. The payload offset depends on `Marshal.SizeOf` of `DNS_RECORD`, and on 64-bit that size grows only if the header's pointer fields, such as `pName` and `pNext`, are pointer-sized. I need to check that the struct declares them as `IntPtr` and that no field packing pins a 32-bit layout. Otherwise every payload read would be off even with correct addresses. The behaviour on a nonzero status stays the same: the list is returned empty, and the list is still freed whenever the handle is nonzero.

A test should run the lookup in a 64-bit process against a name with several records, for example MX or A. It should check that every record comes back with the right type and sensible data, and that no exception is swallowed along the way. The same test should run as 32-bit to confirm nothing regresses. A lookup of a nonexistent name should return an empty list without throwing.